In Time mode the date picker loses the minutes on postback. The user picks an hour and a minute, but after submitting only the hour comes back, so Value never holds a full time and does not parse as one. The picked minutes should be kept, and a blank minute should count as zero. That way a posted time round-trips as the user entered it.

Right now LoadPostData reads only values[UniqueID] and assigns it to Value. In Time mode the render code names the hour select with UniqueID, and the minute select posts under its own suffixed name. So only the hour string reaches Value, and the minute is dropped. The render comment even says only the hour reaches Value. I could rename the selects so that one field carries the whole time, but that would mean client script or restructured markup. It is simpler to read UniqueID + "_Minute" from the posted collection and join the two server-side. I'm assuming the minute options carry a leading colon (":mm"), which the appended text relies on. I need to check that the minute select's option values really do.

Edge cases. I join only when CalendarMode is Time and the hour is non-null and non-empty. A blank hour stays blank or null, so Value still sees it as unset. A missing or blank minute becomes ":00". Other modes are untouched. The method still returns false. I'll update the render comment to match. A test should post an hour plus ":30" and expect "hh:30". It should also cover hour with a blank minute giving ":00", a blank hour staying unset, and Date mode ignoring the minute field.